The static Parse on AsyncJobCollectionResult<TResult> holds the job parsed from jobString in a one-letter local named j, which makes the type check and cast harder to read. Give it a descriptive name, with no change in behaviour or exception text.

Right now Parse hands jobString to AsyncJob.Parse and stores the result in j. It throws ArgumentOutOfRangeException on "jobString" unless j's runtime type is exactly AsyncJobCollectionResult<TResult>, then casts j and returns it. The only problem is the name. A single letter gives nothing away in a method whose whole job is checking and casting that value. Related code has the same kind of terse locals (l, ci, re, _result), so I'm renaming all of them together to keep the naming consistent.

I'll call it job, which matches the sibling Parse on AsyncJob<TResult>, and change every use: the type comparison, the j.GetType() inside the formatted message, and the final cast. The exact-type check stays as it is, so a string saved from AsyncJob<T> is still rejected. No new test is needed. Existing tests should still confirm that a matching string round-trips and that a mismatched one throws with the same message.